Several spots in EnemyManager store a value in a local variable that is used exactly once on the very next line. One is the enemy position computed by GetEnemyPos before it is assigned to the transform. The others are the bool result of CreateEnemyWave in both spawn loops, the regular one and the survivor one, which is tested straight away. These throwaway locals add noise without aiding readability. The code should be tidied so it reads directly, with identical runtime behaviour.

Today the reborn path computes a Vector3 via GetEnemyPos(kHNum, kVNum, kInEnemyInfo.m_EnemyType), keeps it in _CurrentPos, and assigns it to EnemyObj.transform.position on the next line. In both wave-spawning branches, CreateEnemyWave() is called and its result is held in _NextSpawn, and an if tests it right away. Neither local is read anywhere else. Both names suggest meaning the expressions already carry. The same pattern shows up in touch handling and aspect scaling, and I'm cleaning those up alongside. This is a readability pass, not a fix.

I inline each value into its single use. The call order doesn't change. GetEnemyPos still runs before the localScale assignment. CreateEnemyWave still runs exactly once per time its enclosing condition is true, and its side effects happen before m_TimeCount is reset. Keeping the bool for debugging is the alternative. The method name already reads as the condition, though, and a breakpoint inside CreateEnemyWave serves the same purpose. I leave the long spawn conditions alone, including their mixed && and || precedence and the m_nCurrentSpawnCounter - 1 index. Rewriting them would risk changing behaviour, and that is out of scope here.

There are no new edge cases. Vector3 is a value type, and assigning it directly is identical to assigning it through a local. Any test that covers wave spawning should still pass unchanged. That includes the timer reset, the survivor counter increment, and the progress-bar update. A quick play-through of a normal level and a survivor level should confirm that waves and enemy placement match what happened before.